Several places in the bridge code use one-letter local names that a reader has to decode. Examples are `l` for a copied event handler, `p` for the loudest level in a microphone check, `c` for handler copies in the notify helpers, and `m` for a status message. The sound check and the event-raising helpers are hard to follow quickly because of this. I want these locals renamed to descriptive names so the intent is obvious, with no change in behaviour. Thresholds, messages, meter scaling and event timing must all stay exactly as they are.

Today the microphone level callback copies the `Level` event into `l` and invokes it with the value times 800, capped at 100. CheckAsync reads `peak` and `receivedAudio` under `sync` into `p` and `heard`. It then compares `p` against `config.AvatarThreshold` twice: once to choose the message and once to set the error flag. `Notify` and `Refresh` copy `Changed` and `ControlsChanged` into a local `c` before the null check. `Status` takes its parameter as `m`. None of this is wrong. The names just make readers stop and work out what each one holds, and `p` in particular sits right next to the `peak` field it is copied from.

I am keeping the copy-then-null-check pattern and only renaming. It could be collapsed into null-conditional invocation, but that is a style change beyond renaming, and it would no longer match the rest of the project. Handler copies become `handler` everywhere. The snapshot of `peak` becomes `loudest`, which says what it is without clashing with the field. The `Status` parameter becomes `message`, matching `Notify`. Both uses of the threshold comparison have to be renamed together. The `lock (sync)` read has to stay a snapshot, so the comparisons still run against the local copy and never against the live field.

Other files use the same short-name style: the translation worker's `Notify` and `Translated` handlers, `Sanitize` with `f`, `h`, `p`, `w`, `p21`, and the OBS client's `u`, `p`, `c`. Those should be renamed in the same pass so the style stays consistent. A test should pin that behaviour is unchanged. The meter reports 40 for 0.05 and 100 for anything from 0.125 up. A silent check still reports the "no sound" error, and a peak below the threshold still reports the quiet-signal error.